The `screen` command lists each clickable object by name with its position and size. It says nothing about the object's colour. Some scripts signal state by tinting an object, for example marking a selected or disabled button. A test driving the program through this console cannot see that state today. When a script has given an object a colour, the `screen` output should report that colour on the object's line. Objects with no scripted colour should print exactly as they do now, so existing expectations keep passing.

Right now `Screen()` prints one `object` line for each entry in `Player.Clickables()`. The line has the quoted name and then x, y, width and height, each rounded to a whole number by `N`. A scripted tint never shows up. I want to ask the player for the colour a script set on an object. That call should return a nullable `Color`, so that "no tint" is separate from "tinted white". The colour then goes on the end of the existing line as the word `colour` followed by r, g and b.

I only add the suffix when a tint exists. That keeps every current line byte-for-byte the same, and anything already parsing these lines stays valid. I leave alpha out because the need is about which colour a button shows, and a shorter line is easier to match in tests.

The components are floats in 0..1, so `N` would round them to 0 or 1 and lose the meaning. I need a second formatter that rounds to 2 decimals with the invariant culture, so output does not change with locale. I also clamp negatives to 0, so a slightly negative value does not print as "-0".

Elsewhere, the player needs `Tint(GameObject)`, which probably means recording the colour when a script sets it on a renderer or material. That part still needs a look. The header comment for `screen` also needs updating.

A test should cover three things. An untinted object prints without the suffix. A tinted object prints `colour` with values rounded to two places. Whole values print without trailing zeros, for example "1" rather than "1.00".